Loading an effect type stored as text relies on throwing and catching an exception whenever the name is unknown or missing. That is noisy and costly during deserialization. Unknown names should still log the same warning and fall back to a default without any exception.

Today `OnAfterDeserialize` calls `Enum.Parse` on the stored `type` string inside a try block. The catch-all handler sets `Type` to `EffectType.None` and logs "Can not parse EffectType type". Any bad or null string therefore raises and swallows an exception on every deserialization. The broad catch also hides unrelated failures. I want `Enum.TryParse` with an out variable instead: warn when it returns false and assign `value` unconditionally. It stays case-sensitive like `Enum.Parse`, and for a null string it simply returns false.

The fallback changes in one subtle way. On failure `value` is `default(EffectType)`, meaning the zero member, not an explicitly named one. I still need to check that `None` is the zero value of `EffectType`. The same question applies to `Bullet`, `Linear` and `Flat` in the sibling info structs, which I'm converting the same way. A test should pin down three cases: a valid name parses, and an unknown name and a null string each yield the expected default and log the warning.